Removing a class, room, lesson or teacher from the joint (selection) lessons goes wrong once one joint lesson has been dropped. Later entries get edited or removed in the wrong place, and some edits never reach the rebuilt list. Every joint lesson should end up correctly updated or removed.

The loop walks `Sentaku` by `counter` while it edits `tas`, a working list that becomes the new array only after the loop. `RemoveCRLT` is called on `tas(counter)`. After one `tas.Remove`, the items in `tas` shift, so `tas(counter)` no longer matches `Sentaku(counter)` and the wrong entry is processed. The -1 branch calls `Sentaku(counter).Initialize()`. If the entries are value types, which seems likely, that change never reaches `tas`, and neither does any edit made on a copy. `tas.Remove(Sentaku(counter))` also removes by equality, which can hit the wrong item.

I will call `RemoveCRLT` on `Sentaku(counter)` and remove by the `index` already found with `IndexOf`. For any result other than 0, I will copy the entry back into `tas(index)`. The -2 path still skips the entry. A test should remove a class used by several joint lessons, with one of them emptied early. It should check that the later lessons are trimmed or reinitialised correctly and that `gintSJyugyo` falls by exactly one for each removal.